The chicken-plant token test currently leaves the plant by faking a two-finger pinch, which ties it to gesture handling that has nothing to do with the token countdown. Players leave a locked-on view with the device's back button, and the tests should reflect that. The test should leave the plant with the back key and check that the camera has really let go of the rock before the plot is tapped. It should also cover the menu-started hunt's back button.

Right now the token test calls a local helper, PinchTogether, that puts two pointers down 150 units either side of screen centre. It moves them inward in steps of ten, down to 50, one frame per step, then lifts both. It relies on the camera treating that as a zoom-out that drops the lock on the rock. Nothing after the pinch checks that the lock is actually gone. If pinch tuning changes, the later tap on the plot could land while still locked on, and the test would fail somewhere confusing. I'll press KeyCode.Escape through the test input shim and wait the same three seconds. Then I'll assert that CameraManager.Instance.LockedOnObject is null before tapping the plot. That makes leaving the plant an explicit, checked step. PinchTogether then has no callers in this file, so I'll delete it. Other test files probably don't use it because it's private static, but that still needs a quick search.

Alongside this, the hide-and-seek tests gain a back-button case. I'll pull the later-hunt setup into a helper that returns the Ralratec and asserts the hidden model exists. The new test taps the HUD's BackButton(Clone) and checks several things: the HUD returns to Game mode, the camera lock is cleared, the tile is gone and the button is hidden. After five seconds it taps the Ralratec again and checks it is locked on in RalratecFeeding mode.